Two timing bugs in the event controller need fixing. Setting Paused to true when it is already true restarts the pause clock, so some paused time is lost. Setting it to false when already unpaused shifts every ticket later. Separately, a ticket whose condition is not yet met is put back in the list, yet its FSM next ticket starts early. Setting Paused to its current value should do nothing. A chained next ticket should start only after its predecessor has actually run.

The Paused setter assigns _bolPaused and then reacts every time. If the new value is true it resets dtTimePaused to now. If it is false it calls Pause_Ended, which moves every ticket later by the paused time. A repeated true therefore drops the time already paused. A false while already unpaused pushes all tickets back by however long has passed since the last dtTimePaused. The simplest fix is to return early when the value is unchanged. A test should check that unpausing while running leaves Ticks alone, and that a double pause still counts from the first pause.

In the handling loop, the else branch reschedules EventTicket_FSM_Next whenever the ticket does not auto-repeat. But a ticket whose condition is false has probably already been put back in the list, and that shows as Valid. Adding !Valid to the branch makes the next ticket wait until the ticket has really run. A test should check that next stays invalid and nothing runs while the condition is false.